Several gameplay and sign-in bugs have no tests pinning them, and some of them hang or break the game. Once the level is reset, a level can no longer be won. Choosing the next palette never finishes when every colour is in use. A best score saved before sign-in is not sent if the leaderboard list has not loaded yet. Two rollback bonuses that overlap leave the chain at the rollback speed. A ball that was freed from the chain and then shot again is never dropped. Each of these needs fixing and a regression test.

Reading the code as it stands, each bug has its own cause. When a level is reset, `BallsTrap._win` is cleared, but nothing restarts `CheckWinCoroutine`. If that coroutine has already ended, clearing the chain never sets the win. In the palette generator, the do–while repeats while `counterEquals == UseColorsInLevel`. With three balls of three colours, every possible palette repeats the old colours, so the loop never ends. In score submission, `leaderboard` can still be null when the player signs in before the list arrives. The call `leaderboard.Id` then throws, and the saved best is lost. `RollbackEffectCoroutine` saves `_oldSpeed` on every call. A second, overlapping rollback therefore saves the rollback speed itself, and that value is what gets restored at the end.

The fixes stay in the same places. The level reset stops and restarts `CheckWinCoroutine` on `BallsTrap.Instance`. The palette loop also exits when `UseColorsInLevel` is not below `ColorsInLevel`, because no different palette exists then. Submission falls back to the leaderboard ID from `URLS`, choosing the test ID or the normal one by `_testBuild`. The bonus controller counts active rollbacks and pauses. It saves the speed only on the first rollback and restores it only when the last one ends. Pauses get a counter of their own, since they share the flaw. I also unsubscribe `ActionPlayerConnected` on teardown, so that a fresh sign-in after a reload is probably not handled twice. The ball that is shot again probably needs its drop-on-timeout path checked where the cannon handles flight, and I still need to look at that.

In this test file, each scenario goes next to the related existing test. The sign-in case restarts the Game scene and runs one step. Then it asserts that 7 was submitted to `board_best`. I want that assertion to read the fake board without relying on the loaded list. So I use the fake's plainer board accessor, and I switch the existing assertion for 6 to the same accessor for consistency. The win case launches with three balls and three colours and destroys every ball in the sequence. After one step it expects `_win`. Then it calls `GenerateColorPalete` on a task with a 2000 ms wait, so that a hang fails the test rather than freezing the run. The resulting `_bubblesColors`, once sorted, must be 0, 1 and 2.

The cannon case frees the shot ball with `DestroyBall`. It sets `ShootLength` to 0.1 and shoots it again, then waits 0.2. It expects the trail to still be parented to that ball and the ball to have moved past x 999, meaning it was dropped. The rollback case adds a `BonusesController`. It starts two one-second rollbacks half a second apart, waits long enough for both to end, and expects `BallsSpeed` back at 2.5. That is presumably the path's base speed in this fixture.

Edge cases I keep in mind: the counters must never go below zero. A reset in the middle of a bonus could leave the counters stale, which is worth a look later. The palette fallback has to keep the old colours rather than leaving the array empty.